After the mansion levels up, its popup pairs the previous level's figures with the level just reached. Players are better served by seeing the level they reached next to what the next level will bring, so the popup should show reached and next levels instead.

Today the scene setup creates one UIMansionUpdate on a "Last" child with ShowCurLvData set to true, and another on a "Reached" child with it set to false. In the component, the true branch reads LastLvData and the false branch reads UpdateLvData. So after a level-up from 1 to 2, the popup shows level 1 and level 2. The fix is in what the true branch reads: it should read CurLvData. The false branch keeps UpdateLvData, which then stands for the level after the reached one. I keep the reference-comparison guard and the null early return as they are. I also fix the comment that still names LastLvData.

In the scene builder, I rename the loop variable to reached and the children to "Reached" and "Next", so that ShowCurLvData follows the reached view. The prefab MsgMansion probably needs to have children with those names, so I still need to check it. The house test should pin the two views' LbLv, LbHeroCount and LbMMCount after reaching level 2. That is "2", "6", "3" for the reached level and "3", "7", "4" for the next one. GetComponentsInChildren returns the views in hierarchy order, so that order has to match as well.